Importing an A2063 tender list that has no main or sub groups, right after importing one that has them, shows the previous list's main/sub group numbers on the new list's rows. Each import should begin without group numbers left over from an earlier file.

In the 2009 basis import, HG and OG are module-level fields, as the summary says, so they keep their values between imports. When FileA2063_LV reads a list that never sets a main or sub group, whatever HG and OG held from the last file is written into the grid. The position and price fields should keep their values between positions, so I only reset HG and OG. I do it once at the start of FileA2063_LV rather than in the per-position code, where carrying a group over from one position to the next is probably what makes the rows get their groups.

The 2015 and 2021 import routines have the same module-level pattern, and so do the three project-open entry points. They all need the same reset. I also correct the summary comment so it says that HG and OG no longer persist between imports. A test should import a list with main groups, then a2063_2009.onlv, and check that the first row of DataGridView1 has blank group cells, with "01" in the fourth column.